The action-ID offset of 200 is written as a bare number in many places, for example in TextsUtils' getActionName and getActionDesc, in data loading, UI, stats and the player controller. That makes the mapping between 0-based action indices and GameIds easy to get wrong and hard to change. All of these should derive the offset from the action enum itself, so that lookups stay consistent.

In TextsUtils, getActionName and getActionDesc both check whether ID is at least 200 and subtract 200 before building the loc key. So 203 reads game_action_item_3 and 205 reads game_action_item_desc_5. The 200 is the value where the action range of GameIds starts, and the first action is GameIds.ActionMine. BtnBuyActionScript and BtnBackpackActionsChoose already add (int)GameIds.ActionMine, while everywhere else hardcodes 200. I will express the offset as GameIds.ActionMine across the board instead of adding a separate constant. The enum member already carries that meaning, and the behaviour stays exactly as it is now.

Here the parameter is an int, so the comparison and the subtraction need an (int) cast. Files that work with GameIds values can use enum arithmetic directly, such as GameIds.ActionMine + id. IDs below 200 still pass through unchanged. A test should check that 203 and 3 both resolve to game_action_item_3, and that 200 maps to game_action_item_0.